When table rows are exported as INSERT statements, every NULL comes out as an empty string. Dates and numbers are written in the current culture's format, so MySQL may misread them or reject them when the file is loaded back. Exports should keep NULLs as NULL and write values so they reload exactly, whatever the machine's locale.

Right now the loop builds each column as a quoted string from rdr.GetValue(inc).ToString().Trim(), passed through MySqlHelper.EscapeString. DBNull.ToString() returns an empty string, so a NULL becomes '' and a nullable INT or DATE column gets the wrong value or is refused on reload. ToString() also follows the current culture. A DateTime can come out as something like "14.12.2026 00:00:00", and a decimal can use a comma as the separator. MySQL does not parse either of those as intended. I'll check rdr.IsDBNull(inc) first and emit a bare, unquoted NULL. I'll format DateTime explicitly as yyyy-MM-dd HH:mm:ss. Everything else goes through Convert.ToString with the invariant culture. Quoting, escaping and the Trim stay as they are, so text columns behave the same as before.

The backup form builds INSERTs the same way and needs the same fix, minus the Trim. A test should back up a table with a NULL int, a DATE, a quote inside a string and a NULL varchar, then drop and restore it. It should check that the NULLs stay NULL and the dates stay intact.